The actor level settings editor breaks in two cases. If an actor has no level 0 data, it logs a warning and then carries on anyway. If a string-array field is empty, building its display text fails. Both cases should be handled without errors so the editor stays usable.

When `_prevModel` is null, the level 0 path logs "no level {1} for actor {0}". Execution then falls through to `_prevModel.GetType().GetFields()`, which dereferences null and throws. The warning already describes the situation, so the right fix is to return right after logging. I won't try to build rows from a default model, because a level that doesn't exist has nothing to show.

For string array fields, each item is appended with a trailing ';'. The code then calls `result.Remove(result.Length - 1)` to strip the last separator. With an empty array the string is empty and `Remove(-1)` throws. I'll strip the separator only when `result.Length > 0` and pass the empty string through otherwise. The setter splits the value on ';', so an empty input probably becomes a one-element array holding "", and that still needs a look. Tests should cover an actor with no level 0 model and a level whose string-array field is empty.